Game-state checks across the scripts compare against several separate enum types, casts and nested enums, and they disagree. The overthrow roll in the wicket logic waits for an "End" state rather than live play. Overthrows should only happen while a ball is live, and every script should test state the same way.

Right now the overthrow branch in Wicket fires only when several conditions all hold: checkForDive is set, the roll is at or under bowler.overThrowPercentage, the ball is not the last of the innings, canOverThrow is true, and GST.instance.CurrentState equals GameState.End. Other scripts test the same CurrentState against different values: TimeControl uses GST.STATES.BOWLING and CameraScript uses a cast of GameStates.DoingBallLive. An overthrow belongs to a ball that is still live, so tying it to an End state is probably why it is unreliable. I'm moving all of these checks onto shared constants on GST, and the overthrow test becomes GST.GAME_PLAY, the same value the camera and time-scale code will use. I'm not adding yet another enum, because a parallel type is what caused the drift.

The other conditions stay as they are, including the last-ball exclusion, and I'm correcting the comment to name GAME_PLAY. The back-button states get the same treatment on AndroidBackButton, and the interfaces moving out of these files still need checking wherever they are now declared. A test should cover two cases. With the state at GAME_PLAY, checkForDive and canOverThrow set, a roll within the percentage and a ball that is not the last, Keeper_sign activates for strikerEnd. In any other state, no overthrow happens.